The question helpers `GetTypeFromName` and `GetQuestionAnswerParts` accept only the concrete `AppUser` class. Callers that hold just a user abstraction cannot use them without a concrete user or a cast, and the methods are hard to exercise in isolation. They should take the user interface.

In this class, `GetTypeFromName` resolves a display name to a `QuestionType` by comparing it with `appUser.ResourceString(...)` values. `GetQuestionAnswerParts` reads `user.LanguageId` to build its list. Both seem to need only the localisation members of the user, yet both demand the concrete `AppUser`. This probably matters now because new question-export code, an exporter and factory that write formats such as QTI, should work with an interface rather than with the web-session user class. I widen both parameter types to `IAppUser` and leave the method bodies as they are. I do not add overloads, because widening the parameter keeps every existing caller that passes an `AppUser` compiling, as long as `AppUser` implements `IAppUser`.

I still need to check that `IAppUser` exposes `ResourceString` and `LanguageId`, and any other user members used further down in `GetQuestionAnswerParts`. If a member is missing, the interface has to gain it. A test should pass a stub `IAppUser` with fixed resource strings. It should check that the `SingleChoice` name maps correctly and that the answer parts follow the stub's `LanguageId`.